The generator's mapper template produces the wrong file. Instead of a mapper from the entity to its DTO, it writes a second copy of the entity class, with the Id/Name/Enabled properties, a constructor taking the DTO, an Id-generation method and the auditable/tenant base class. That duplicates the real entity and can clash with it. Nothing maps the entity to the DTO either. The template should emit a Mapperly-based mapper: a static extension that turns the entity into its DTO. It should live in an extensions namespace under the DTO namespace and import the entity and DTO namespaces.

Right now this template parses a body that declares `public class {{entityName}} {{baseClass}}`. It has a Guid Id with a protected setter, a required Name with a max length of 255, an Enabled flag, a constructor that copies those fields from the DTO, and `Generate{{entityName}}Id`. The render model sets `namespaceName` to the entity namespace and computes `baseClass` from the `(Auditable, TenantBased)` tuple. So whatever path this writes to ends up holding a duplicate entity definition in the entity namespace. It looks like the entity template's body was reused here and never replaced with mapper content.

I'll replace the body with an `internal static partial class {{entityName}}Mapper` marked `[Mapper(RequiredMappingStrategy = RequiredMappingStrategy.Target)]`. It gets one partial extension method taking the entity, with the lower-cased entity name as the parameter, and returning `{{entityName}}Dto`. Mapperly's source generator fills in the body, so the template doesn't have to list properties by hand. The Target strategy makes it report DTO members that nothing maps to. The usings become the entity namespace, the DTO namespace and `Riok.Mapperly.Abstractions`. The declared namespace becomes the DTO namespace plus ".Extensions". `baseClass` and the Auditable/TenantBased switch are no longer needed, because a mapper has no base class. `entityNameLowerCaseFirstChar` stays for the parameter name.

Several things still need a look. The directory behind `fullPath` should fit the new ".Extensions" namespace. The generated project, or the README instructions, must reference the Riok.Mapperly package. Callers need to import the extensions namespace. Since the class is internal, it can only be called from the same assembly. A test should render the template for an entity such as Product and assert that the output contains the partial mapper class, the Mapper attribute with the Target strategy, all three usings, and the extension method signature. It should also assert that no `public class Product` declaration is present.